Several of the item detail boxes repeat the same wiring to the bound item view model. The action box, category picker, due date box and habit repeat-days box each catch binding-context changes, move a PropertyChanged subscription from the old item to the new one, and refresh when their one property changes. The copies differ only in the property name they watch. This makes the boxes tedious to keep consistent, and a slip in one copy (a missed unsubscribe, a wrong name) would be easy to miss. I want this behaviour written once and shared, with each box keeping exactly the refresh behaviour it has today.

Right now DFCItemDetailActionLayout derives from DFALayout and keeps its own private _viewModel. In OnBindingContextChanged it unhooks OnViewModelPropertyChanged from the previous view model, casts BindingContext to DFAItemViewModel, hooks the new one and calls DFAUpdate. The handler calls DFAUpdate only when the property name is "Accomplished". The category, due and repeat-days layouts have the same code, watching "AbsoluteCategory", "Due" and "Dayofweek".

The only real difference between them is that string. So I'll add a shared base class between DFALayout and these layouts. It takes the watched property name in its constructor and exposes the typed view model as a ViewModel property. Each layout then passes its name through base(...), drops its own field and handler, and reads ViewModel where it used _viewModel. That also lets me remove the System.ComponentModel import from each file.

I also considered having each layout override a virtual that says which property it cares about. A constructor argument is simpler, because the name is fixed per layout and never changes. The base must keep the current order exactly: call base.OnBindingContextChanged first, then unsubscribe from the old model, then subscribe to the new one, then call DFAUpdate unconditionally. The done button's Clicked handler and the write-backs in the picker, check box and date handlers only need to read ViewModel. Their null guards and _updating guards stay as they are.

There are edge cases to carry over. When BindingContext is not a DFAItemViewModel, ViewModel must be null and DFAUpdate must return early. Moving from one item to another must leave no handler on the old item, or it would keep driving a layout it no longer belongs to. Other detail layouts that follow this pattern probably need the same move, so I should check them. Tests should check four things: changing the watched property refreshes the layout, changing any other property does not, swapping the BindingContext detaches the old item, and for the action layout, Completed carries true while Accomplished is not 1.